Each time a card's texture shader is set, a new material is created and assigned to the UITexture, and the previous one is never freed. Cards get set and cleared repeatedly, so materials pile up and leak memory. Materials created this way should be released when replaced or cleared.

Right now SetSharder finds the "Unlit/Transparent Colored" shader and assigns a fresh new Material(s) to ut.material every time it runs. The material it replaces is simply dropped. In Unity a runtime-created Material is a native object that garbage collection does not reclaim, so each call probably leaks one. SetCardNull only sets ut.material to null, which orphans the current material the same way.

I'll route both paths through one helper. It grabs the old material, assigns the new one (or null), and then calls Destroy on the old one. I must not destroy materials I didn't create, such as shared assets or materials some other code assigned to the UITexture. So I'll name the materials I create "CardUtils" and destroy the old one only if it is non-null and carries that name. Checking by name is simpler than keeping a separate set of owned instances. The catch is that any material another part of the project happens to name "CardUtils" would also be destroyed, so that's worth checking. A test should confirm three things: calling SetSharder repeatedly leaves no extra live materials, SetCardNull destroys the material CardUtils created, and a material with a different name survives replacement.